When the functional test runs in current-control mode, the TXT report puts "mA" after each measured current. The value is actually in amperes, so a reading of 1.5 A prints as "1.5mA". The report should show the correct unit so that results are not misread.

In ResultadoTXT, each functional-test measurement line prints the voltage with "V". It then prints i_p with "mA" when formaControle is 1, and with "VA" for any other value. The unit label is hard-coded. The setup for that measurement uses i_max 2 and i_min 1, and those limits only make sense in amperes, so the value stored in i_p is already in amperes. That means the label is wrong, not the number. I will change only the suffix to "A" and leave the value alone. Scaling it to mA would change what every existing report shows. The power branch stays as it is.

The comments that describe formaControle should say A instead of mA. That covers the one here and the one in the config reader. In the report test, I need to pin down the exact line for a 220 V, 1.5 A approved measurement. That is "  Medida1: 220V 1.5A  APROVADO", with the double space that comes from the trailing space after the unit.